A spawner's start delay never elapses: a spawner given a start delay never brings any monsters, and setting the start delay through its property has no effect on when spawning begins. The start delay should count down, then monsters should arrive a spawn time apart.

In Spawner, the currentStartDelayWait property reads and writes mCurrentSpawnDelayWait rather than mCurrentStartDelayWait. Update also subtracts the frame time from mCurrentSpawnDelayWait, yet the check that gates spawning tests mCurrentStartDelayWait <= 0.0f. So the start-delay field is probably never touched after construction: a positive start delay blocks spawning for good, and the spawn-between timer gets an extra, unintended decrement each frame. The fix is to point the property and the top-of-Update decrement at mCurrentStartDelayWait. Neither a second countdown nor a change to the check is needed. I still need to look at how the rest of Update runs the between-spawns wait once it no longer gets that extra decrement.

The test should cover the whole sequence with a real chochin spawner of two monsters, a spawn time of 1 and a start delay of 0.5. No enemy should appear while the delay is still counting down. One enemy should exist after the delay plus some further time. A second should appear a spawn time later. Update should keep returning true until the last monster is out, then return false.